The Hall of Fame screen shows statistics beside the wrong labels. After a run and a purchase, "Games played", "Missions completed", "Coins spent", "Items unlocked" and "Frames collected" do not show their own counts. Scaffold distance is also recorded in the wrong place. Each number the Hall of Fame shows should sit beside the text that describes it, so players can trust their statistics.

Right now HOFController writes the game counters into data.game by its own order. Missions go to index 1, Expenses to 2, ItemsUnlocked to 3, and each finished run bumps game[0]. Frames go to collection[0] and Scaffold distance to distance[1]. The Hall of Fame panel probably reads these arrays in the order of its label list, and that order does not match these slots, so every count lands beside another label. I could reorder the panel's labels to fit the controller. But the label order is what players see and what the rest of the save layout probably already follows, so I keep the display as it is and move the writes. Expenses goes to game[0], ItemsUnlocked to game[1], Missions to game[2], and the per-run counter to game[3]. Frames move to collection[5] and Scaffold to distance[4]. distance[0] for total meters and records[1] for the best distance stay where they are.

Anything that reads data.game[0] as games played has to change too. The run test asserting on game[0] after a run should check game[3] instead. Counts in existing save files still sit in the old slots, so that needs a look. The mission test should stop asserting raw indices. Instead it should open the Hall of Fame after one run and one upgrade purchase, and pair each line of the Text label with the matching line of the Numbers label, with the colour tags removed. Then it should check Games played 1, Missions completed 2, Coins spent 2000, Items unlocked 0, Frames collected 6 and Coins collected 0.